When a tree node is opened with Enter or NumpadEnter and loading its children fails partway through, the error slips past the handler's error handling and goes unnoticed. Load failures from keyboard opening should be caught and handled like any other error.

Right now OnOpenTreeNodes is a void method. On Enter or NumpadEnter it flips SelectedKey and then calls OnOpen(treeNode) without awaiting it. The try/catch only sees exceptions thrown synchronously, before OnOpen reaches its first await. Anything that fails after that lands on a task nobody observes, so the catch block never runs for real load failures. Going by the existing comment, OnOpen returns a Task. The fix is to make the handler async Task and await OnOpen. Blazor event handlers accept Task-returning methods, so this fits better than async void, which would just move the same problem elsewhere.

Any markup binding this handler probably needs a check that it still compiles against a Task-returning method. The same goes for any other direct callers. Non-Enter keys stay a no-op. A test should have OnOpen fault after an await and confirm the catch path runs. It should also confirm that SelectedKey still toggles.